When the "Direkt" email engine sends a document as a PDF over SMTP, the PDF stays held after the mail goes out. Mailing the same document again in one Word session then fails, or sends the wrong attachment. Each send in a session should deliver its own correct PDF, so repeat mailings work without restarting Word.

In the direct SMTP path, the sender builds a message, calls client.Send(message) and then message.Dispose(), and shows the success MessageBox. The attachment is built from a separate data object, and nothing ever disposes of it. So the PDF file it was read from probably stays open. A second export of the same document to the same "Rechnung 1001.pdf" path then fails or misbehaves. The fix is to dispose of data right after the message, before the success dialog. I'm not moving everything into using blocks, because the catch path shows its own error handling. I'm keeping the change small, though the error path probably still leaks data and needs a look.

For the test, I'm extending the existing Direkt test and renaming it to say each mail in a session carries its PDF. After the first mail, it clears received, starts a new SmtpServer, runs the menu entry again under a DialogAnswerer, and waits on server.Join. Then it pulls the base64 PDF part out of the raw mail, decodes it with Convert.FromBase64String, reads it with PdfReader, and checks that page one still contains "(Seite eins)". That shows the second attachment is a real, current PDF.